The accounts-and-markers tree card index view hooks into the layout manager's layout-change notifications every time it loads. It should stop doing that, so that loading the view only restores JPK_KR_PD settings and prepares the cancellation source for manual expansion.

On load, the handler calls _treeViewModel.LoadSettingsJPK_KR_PD(false) and creates cancelAllManualExpandingProcessTokenSource if it is missing. It then walks down the visual tree from the enclosing CardIndexView, or from the view itself when there is no ancestor, to find a TreeLayoutManager. If it finds one, it detaches and reattaches OnLayoutChanged. That ties the view to whatever layout manager happens to be first in the tree and makes OnLayoutChanged run on every layout change. I want the load path reduced to settings loading and token setup.

I'm removing only the subscription block. The -= / += pair was there so repeated loads would not stack handlers, and there is no reason to keep a guarded version of it. I still need to check whether the Unloaded handler or some other place detaches OnLayoutChanged, and whether OnLayoutChanged is called from anywhere else. If it is now orphaned, it should probably be deleted as well. A test should confirm that loading the view still restores the JPK_KR_PD settings and sets up the token source, and that a later layout change does not call OnLayoutChanged.